The appeal and defense flag buttons on the unit edit screen show their sub-label text using generic set/reset flag message ids. Those labels should instead come from message ids specific to the unit edit flag buttons. The aim is to keep the text aligned with the renamed message catalogue used across the app.

Right now the unit edit manager picks the sub-text for both flag buttons from MessageID.ButtonLabelSetFlag when the flag is inactive and MessageID.ButtonLabelResetFlag when it is active. The same pattern applies to appeal (Data's appeal state) and defense (Data.IsDefense). The button colour and icon colour logic around it flips between offColor and the flag colour, and I am leaving that as it is. Message ids are being renamed to new names throughout the project. Here the matching names are UnitEditFlagButtonActive for the "set" case and UnitEditFlagButtonDeactive for the "reset" case. I'll swap the ids in both ternaries and keep the same polarity.

I'm choosing direct renaming over a shared helper because both call sites are two short ternaries. I still need to check that the MessageID enum actually defines the new members and that the old ones are gone or unused elsewhere. A test should pin down that each button gets the Active label when its flag is off and the Deactive label when it is on.